In ResetShape and in the method that loads a shape from template XML, a SuperShapeData is built into a throwaway local and then copied into SuperShapeContext.Data. Those extra locals add noise. I want each method to assign straight to the context, with no change in behaviour.

Right now ResetShape builds a default SuperShapeData named "MyShape" with constants and a position of 350, 250, stores it in defaultShape, and only then sets SuperShapeContext.Data. The template loader does the same thing. It deserializes the XmlNodeReader output through an XmlSerializer into a local named data, then sets the context. Neither local is used for anything else, so both only add a line and a name.

The fix is to assign the object initializer, and the cast result of Deserialize, straight to SuperShapeContext.Data. The order of evaluation does not change. The object is fully built, or fully deserialized, before the setter runs. So whatever the setter notifies sees the same values as before, and an exception thrown while deserializing still leaves the old Data in place. No other code needs to change. A test could reset, load a template, and check that Data holds the expected property values, the same as it does today.